The build of the VCNL4030X01 view models produces compiler warnings for variables that are declared but never used. Examples are the exception variables in the PSCANC offset-cancellation parsing handlers, and that noise hides warnings that matter. The code should compile without these warnings and behave exactly as it does now.

In the offset-cancellation settings view model, the PSCANC parse handler catches FormatException as F_ex and OverflowException as O_ex. Each handler sets the error label to "Invalid characters" and returns, and neither reads the variable, so the compiler warns that each is declared but never used. The fix is to drop the identifiers and keep the typed catch clauses. I am not merging them into a single broader catch, because that would widen which exceptions end up showing this message.

Related files have the same kind of noise. There are unused VCNL4030X01_PS and FT260_Library instances, a now-unneeded using directive, an unused byte array, and unused int results from WriteI2C_Bus. The calls whose results go unused still have to run, so only the assignment goes away. Nothing here changes behaviour, so beyond a clean build a test only needs to confirm that bad or overflowing PSCANC input still shows "Invalid characters" and that valid input still clears the label.